The AvisosTextos SQL provider carries plumbing that nothing in the program uses. It exposes its connection string, stored-procedure flag and provider name as public properties that no caller reads. Every command it runs also builds data-request event arguments and passes them to before and after hooks that nobody listens to. This makes the provider harder to read and allocates objects on every query for no purpose. I want the provider reduced to what the program actually needs. Deletes, finds, paging, get-by-id, inserts and updates must behave exactly as they do today.

Today the provider stores `_connectionString` and `_useStoredProcedure` in fields, sets a `ProviderInvariantName` auto-property from the constructor, and exposes all three as public getters. Every database call goes through two private helpers. `NonQuery` takes the command plus a method name and an entity. It calls `OnDataRequesting` with a new `CommandEventArgs`, executes through `Utility.ExecuteNonQuery` on either the transaction manager or the database, and then calls `OnDataRequested`. `Read` does the same around `Utility.ExecuteReader`. It hands the reader to `Fill` with start and page length, then takes a count from a second result set if one exists, or -1 if not.

The hooks lead nowhere. In the shared `EntityProviderBase` I am dropping the `DataRequesting`/`DataRequested` events, and `OnDataRequesting`/`OnDataRequested` are becoming empty virtuals. `CommandEventArgs` no longer keeps its command, method name or entity, so each call would build an object that carries nothing into a method that does nothing. The method-name strings ("Delete", "Find", "GetAll", "GetPaged", "GetById", "Insert", "Update") exist only to feed those arguments. The public getters on this class have no readers either; I should still run a project-wide search to confirm that before removing them.

I considered keeping the hook calls so that a subclass overriding `OnDataRequesting` would still be notified. I'd rather not. Nothing in the program overrides them, although that needs a quick look. The base now documents them as called with nothing listening. Keeping the calls also keeps the dead arguments alive. So I remove the hook calls and the method and entity parameters from both helpers. With no instance state left in them, `NonQuery` and `Read` can become static. `Fill` is already a public static on the generated base, so `Read` can still reach it. The two remaining fields stay, because every operation builds its `SqlDatabase` from `_connectionString` and picks stored procedures by `_useStoredProcedure`. Whatever the constructor receives as the provider name is simply no longer stored.

Behaviour has to stay exactly as it is. `Read` keeps the transaction-or-database choice, the `using` around the reader, and the second-result count with its -1 fallback. The paged `Find` and `GetPaged` still read everything from 0 to `int.MaxValue` and replace a negative count with `rows.Count`. `GetById` still throws `DataException` when more than one row comes back, and returns null when none does. `Delete` and `Update` still stop entity tracking when `EnableEntityTracking` is on. `Insert` still reads the `@Id` output parameter into the entity and calls `AcceptChanges`. `Delete`, `Insert` and `Update` all keep returning `Convert.ToBoolean` of the affected-row count. None of these lines change apart from the helper calls.

Beyond this file, the same cleanup runs through the shared pieces. The unused overloads on `EntityProviderBase` go away. `Fill` in the generated bases moves to a shared routine that takes a per-row delegate. The other SQL providers probably call their helpers the same way, so they likely need the same trimming, and I'll check each one still compiles once `CommandEventHandler` is gone. Any code that subscribed to the removed events or read the removed properties would break at compile time, which is what the search is meant to rule out.

A test should pin down the observable results rather than the plumbing. `Insert` should set `Id` from the output parameter, and `Update` and `Delete` should return true when one row is affected. `GetAll` should honour start and page length. `Find` and `GetPaged` should report the second result's count, or the row count when no count comes back. `GetById` should return null for a missing id and throw on duplicates. Those cover both helpers on the transaction path and the plain-database path.